Changing the display language in settings and confirming the restart does not reliably keep the new settings. The app restarts straight away without waiting for the save to finish. It even restarts when nothing was saved, for example when an auto-export format is on but no output folder is set. The user then comes back to the old settings and language. The restart should happen only after the save has fully completed and succeeded, including the server part. Separately, the target device selection loaded from settings should appear reliably in the view.

Right now SaveChanges is an async void method. RestartOnLanguageChanged calls it and then at once runs System.Windows.Forms.Application.Restart and Application.Current.Shutdown. Because the caller cannot await an async void method, the restart begins as soon as SaveChanges reaches its first await. By then the server changes are probably still in flight, so the new instance can start on stale settings. Also, when SaveChanges bails out early on the empty AutoExportOutput check, it only shows Message_AutoExportOutputEmpty and returns. The caller never learns of this and restarts anyway, and that message is likely lost with the shutdown.

I'll make SaveChanges return Task<bool> so callers can both await it and see whether it worked. The early auto-export return gives false. The final result is serverResult.Item1, so a failed server save, which already shows serverResult.Item2 to the user, also counts as failure. RestartOnLanguageChanged becomes async void, which is fine for what is effectively an event handler. It restarts only when DisplayLanguageChanged is true and the awaited save returns true. The && keeps the old behaviour of doing nothing, not even saving, when the language did not change. I'd rather not block on the task with .Result. On the UI thread that risks a deadlock with the awaits inside SaveChanges. It would also give the early-return case no cleaner signal.

SaveCommand was built from the method group SaveChanges. That no longer fits an Action-style RelayCommand once the method returns a Task, so it gets an async lambda that awaits it and ignores the result. A plain save still shows its messages and just doesn't act on the outcome. Any other callers of SaveChanges still need a look to confirm they compile and still make sense with a Task<bool>.

While in this file, there is also the loading of targetDevices. Its values are added to SelectedTargerName directly inside the ForEach. That code probably does not always run on the UI thread, or it runs before the bound view is ready. So I'll marshal each Add through base.ExecuteOnUIThread at DispatcherPriority.ApplicationIdle. A side effect is that the collection fills in later rather than synchronously. Anything that reads SelectedTargerName right after loading should be checked. Tests should cover three cases. First, a language change with an empty output folder and an export format on does not restart. Second, a failed server result does not restart. Third, a successful save restarts only after the save task completes.